The family tests cover linking a child to an existing family only when it is done directly, not through the real UI path. A user opens the family form, picks an existing family from the family list, is asked whether to merge the linked records, declines removal, resolves any conflicts, and the form saves and closes. Nothing checks that this flow ends with the child's user placed into the chosen family, the origin child pointing at that family, and that family becoming the loaded one. I want a test that drives this flow end to end and pins down those results.

The existing tests in FamilyTests create families with AddFamily and check the child rows in tbl_child_fam directly, for example that cnumber 21 of a family holds a given userid. They never open frmFamily and walk through what a user does there. That path depends on Frmlist popping up and being clicked, and on a chain of conflict prompts. A regression anywhere in it would go unnoticed even though the data-level helpers pass.

The hard part is that BtnExistFam_Click opens Frmlist and probably waits on it, so the test cannot click the list after the call returns. I'll start a WinForms Timer beforehand that polls Application.OpenForms for a visible Frmlist. When it finds one, it stops itself, locates the row whose first cell equals the target famid, and invokes the private dtg_CellClick1 handler through TestDb.Invoke with a DataGridViewCellEventArgs on that row. Then it closes the list if it is still open. Going through the real grid handler, and not setting fields by hand, keeps the test honest about what the click does. Stopping the timer first prevents a second firing while the handler runs. The Exit For keeps it from clicking twice if duplicate rows exist.

Setup follows the form's expectations. WReso and HReso have to be set, FormFocusFamily is "AddFamily", and PointAtChild(a, 1) sets FamUserIdEdit so I can capture Ron's userid. After picking family b, I expect lbl2userUp to read "לאבא Ron". Then comes BtnRemoveLinkedFamNO_Click1. The number of conflict screens isn't fixed, so I loop up to 30 times. Each pass either clicks RBtn1user when it is visible or advances with BtnConflictNext_Click1, and the loop exits once the form is disposed or hidden. The 30 cap keeps a stuck form from hanging the run, and the assert after the loop turns that case into a clear failure.

The test should pin down four things. The form closes. In family b, cnumber 21 holds Ron's userid. In family a, child 1's loadcfamid points to b. And loadedFamId equals b, which shows the saved family is the one now loaded.